The custom tag mutation request carries a generic Mutation, TargetType and TargetIds, but the repository that applies tag changes expects an assign/remove action with separate document and folder id sets, plus a large-batch confirmation. Callers need one request that the repository can consume directly.

Today CustomTagMutationRequest has Mutation (an InventoryTagMutation), TargetType (an InventoryTagTargetType) and TargetIds, along with CustomTagIds and AssignedBy. The repository side works with a CustomTagMutationAction of Assign or Remove and reads document ids and folder ids as two separate collections. It does not know the target-type enum. I would rather not add a second request type or a mapper in every caller. Instead I'll add computed views on the record itself. Action maps Remove to Remove and anything else to Assign. DocumentIds returns TargetIds only when TargetType is Document, and FolderIds only when it is DocumentFolder. Otherwise each returns an empty collection.

I also add an init-only ConfirmLargeBatch flag, which defaults to false. A target type that is neither of the two yields two empty sets. That case probably needs a look in the repository, so that it doesn't quietly do nothing. Tests should pin down the action mapping for each mutation value and the exclusive routing of ids by target type.